The main chat test checks text messages in the chat panel, but nothing checks that a face key typed into a message, such as "#02", is shown as a face icon in the main chat list. That rendering should be pinned down so that a regression is caught.

Right now the main chat test pushes a world message from "Cao", waits for the newest item's label to read the coloured "[World]Cao:to the strip" text, and checks that the number of active items in `m_kMainChatContentList` matches `GetMainChatMsg().Count`. No message in it carries a face key, so the path where the panel turns a key in the text into a face icon is never exercised. I add one more step at the end of the same test. It pushes a `CHAT_MSG` of type `Chat_World` from the same sender, with the text "a face #02", through `m_kRun.Server.Push` and the `Said` helper.

The check is that `RunUntil` finds some active item whose `m_kTexFaceIcon` game object is also active. I match any item rather than just the newest, so that the list's ordering or recycling does not matter. I also check the icon's visibility rather than the label text, because how the key is stripped from the label is probably an internal detail. Whether "#02" is a valid face key still needs a look in the face data.